When an append-product record is edited, the page rebuilds the saved department, user work group and role selections by emitting script calls. If a department, group or role name (or its ID/type) contains an apostrophe, backslash or line break, that emitted script breaks and the selections fail to load. The chapter and live entries already load correctly. Names containing such characters should load and display exactly as stored, as they do in those other cases.

In the switch that builds liststr, the "所属部门", "用户工作组" and "所属角色" branches concatenate AppendProductDetail_OtherID, "|", AppendProductDetail_Type and AppendProductDetail_OtherName straight into single-quoted JavaScript literals passed to Getusers2Input. Neighbouring branches such as the chapter and "直播" cases already pass OtherName through HttpUtility.JavaScriptStringEncode. These three do not, so a single quote or a newline in the stored values ends the literal early, and the rest of the generated script fails.

I'll apply HttpUtility.JavaScriptStringEncode to both arguments in each of the three branches. For the first argument I encode the whole "ID|Type" string in one call, not each piece, since '|' passes through unchanged and this keeps the separator the client splits on. This follows the existing pattern in this file; building the calls from serialized JSON would be a bigger departure. The chapter and live branches still put OtherID in raw, which probably deserves a look later, but I'm keeping this to the Getusers2Input calls. The same Getusers2Input concatenation appears in the review, courseware download permission, live telecast group, training plan and exam plan pages, and I'll make the same change there for consistent behaviour.

A test should save a department, work group or role whose name has an apostrophe, a backslash and a line break, then reopen the edit page. The selection should render with its name unchanged, and submitting again should keep the ID and type exactly. Plain names should render just as they do now.